The property `TramMenu` reads as though it were the tram menu itself, but it holds the index of the station whose counter or platform menu is open. It is then used to index `FreightOrder`, to compute fares and to set `TramLeg`. Rename it so call sites read clearly, with no change in behaviour.

Right now `TramMenu` is an int that defaults to `RailDistrict.HomeRail`. `InteractRailLobby` sets it to `RailStation` when the player stands at the counter or the boarding point. Boarding also copies `RailStation` into it just before `RailStation` becomes -1. After that it stands in for the station everywhere. Examples are `FreightOrder[TramMenu]` in `RailCargoText` and at boarding, `TramFare(Game.TramMenu, i)` in the drawing code, and `TramLeg=TramMenu`. Next to `DrawTramMenu` and `TramMenuClick`, a bare `TramMenu` looks like a menu object or a flag, and that is easy to misread.

I'm renaming the property to `TramMenuStation`. That keeps the tie to the menu and makes it plain that the value is a station index. I don't fold it into `RailStation`, because boarding deliberately clears `RailStation` while the menu station still has to be known. Every reference has to move together in one go: the property, the boarding routine, the cargo text and its doc comment, the lobby interaction, and the draw and click code in the UI file. The private setter and the default stay as they are. A grep for leftover `TramMenu` uses, not counting `DrawTramMenu` and `TramMenuClick`, plus a clean build should be enough. Existing tests should still cover the cargo text and the boarding cargo promotion unchanged.